When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The server may already have received the first request and may still apply it, so the delta or statement can run twice. That means duplicate inserts or updates. A timeout should be reported to the caller as a COM error that says it was a timeout, and the operation should not be repeated. After the server recovers, the work should have been done exactly once.

At present AS_ApplyUpdates and EjecutarSQL each have a TimeoutException catch that calls InicializaServer and repeats the call on the new channel. The comment above the CommunicationException catch even says a lost connection "or a timeout" triggers the single retry. A timeout only means no reply arrived in time. The request may already be sitting in the server, which will process it once it gets to it, so the retry can apply the same delta or run the same SQL a second time. There is a second problem: InicializaServer swaps `com` for a new channel without closing the old one, so every reconnect leaks a channel.

In both places I will make the timeout catch throw a COMException built from the exception's full type name plus the message, following the style of the neighbouring catches, and drop the retry. I will keep the retry for CommunicationException, since there a lost connection is the likelier cause. I also want InicializaServer to close the previous channel before replacing it. Closing a faulted channel throws CommunicationException, so in that case it should fall back to Abort. The comment needs updating to match.

The test has to pin down "no retry" and "applied exactly once". My plan is to pause the server process with a signal, set OperationTimeout on each client's private `com` channel to one second through reflection, and assert that both calls fail with messages ending in the timeout text. Then I resume the server, wait, and read Empleados back, expecting one record. The test fixture needs a helper that sends STOP and CONT to the server process.